The data-access code has accumulated needless clutter: a null check on the downloaded locale that repeats the guard right below it, a throwaway index variable in the next-stage-with-media lookup, and a temporary that only holds a sprite before returning it. The wanted outcome is the same behaviour with this noise gone, so the logic is easier to read and to review.

In the locale-refresh method, when `getRemoteLocaleDataFromAllByLocaleId(currentLocaleId)` yields null, an early return fires, and the very next statement is `if (downloadedLocaleData != null)`. The early return is redundant only if nothing in the method runs after that `if` block. That still needs a look before I drop it, because any trailing statement would then start running for locales missing from `allLocaleList`. In `getNextStageIdWithMediaById`, `nextIndex` is set to `i` and then incremented only to start the inner loop. Starting that loop at `i + 1` is identical, including when the match is the last element, where the loop simply does not run and `result` stays -1. The sprite helper can return `Sprite.Create(...)` directly.

The same pass applies to the list handling in `GameDataController` and to `toCurrentStageScene` in `SceneManager`. For the lists, dropping the double copy around `addLocaleDataToTmpList` is only equivalent if that method returns a fresh list each call. I need to confirm that, because `allLocaleList`, `newLocaleList` and `goodLocaleList` would otherwise share storage. A test should pin down the next-stage lookup for a middle match, a last-element match, and a missing id, and it should check the locale refresh with an unknown id.